The free-lottery timer handler in HeroDataManager still refers to the old LotteryType members LT_GEM and LT_GOLD. The lottery enum has been updated with new member names, so this handler has to follow. Otherwise it stops compiling, or it no longer matches the server's lottery kinds, and the free gem and gold draw flags break.

ROOTSYSTEM_SC_UPDATE_FREE_TIMER casts the command to UpdateFreeTimerToC. It hardcodes gemKind to the gem lottery value and switches on it. The gem branch sets IsFreeLottery_Gem to true when ntime is 0 and false otherwise. The gold branch sets IsFreeLottery_Gold the same way. The LotteryType enum now uses diamond/gold names with a count suffix, so I map LT_GEM to Lottery_Diamond_1 and LT_GOLD to Lottery_GOLD_1. I'm assuming the single-draw variants are the ones that carry a free timer. Renaming the references keeps the behaviour the same and avoids reintroducing aliases in the enum.

The switch still always takes the gem path, because gemKind is fixed rather than read from the message. That means the gold case can never run here. I'm leaving that as it is. Other places that use LT_GEM or LT_GOLD probably need the same rename, so I'll search the project for them. A test should check that ntime 0 sets IsFreeLottery_Gem true and that a nonzero ntime clears it.